When a port is removed from a TDM service in the service wizard, its timeslot selections stay in the stored list. The recomputation then still treats the removed port as inserted. Removing a port should drop its timeslot entries so the stored selection matches only the ports that remain.

Today the timeslot update builds a map of the selected timeslots, newSelectedTimeslot, for the ports that count as inserted. It then merges that map into the list returned by SelectedTimeslots, updating existing entries and adding new ones, but it never removes anything. So entries for ports dropped from the map stay in the stored list. There is a second problem in RemoveSelectedPorts: it calls UpdateAutoTimeslots before base.RemoveSelectedPorts. At that moment the port still counts as inserted, so even a correct recompute would keep it.

I'll fix both. After the merge loop, I'll filter newTimeslotData to only the ports whose PortAddress is a key in newSelectedTimeslot. I'll also move UpdateAutoTimeslots so it runs after the base removal. Swapping the order alone would not be enough, because the stale entry would survive the merge. I'll update both comments to match. A test should remove one of two ports and assert that SelectedTimeslots holds only the remaining port's data, with that data unchanged.